Three test classes each carry their own copy of "tap a planet once to select it, then again to enter its view". The copies tap in different ways. The tests need one shared way to enter a planet as the player does, so every test reaches the planet view the same way.

Today GameSceneTests has `_EnterPlanet`, which sends a "tap x y" command through `Play.Do` with invariant-culture coordinates. TaskTests has `_Enter`, which calls `GamePlayer.Tap` directly. WorkshopTests buries the same steps inside `_Building` using its own `_Tap`. All three wait 30 frames after the first tap and 120 after the second. The differences are accidental, and a fix to one copy would not reach the others. I'll put a single `EnterPlanet(PlanetID)` in `Play`, beside `Planet(id)`, and have all three classes call it.

The helper looks the planet up once. It still recomputes the screen point before each tap, because the first tap selects the planet and may move the camera. It drives the tap through `Play.Do`, the same path a scripted player uses. I format the coordinates with "R" and the invariant culture, so the parsed point matches the computed one regardless of locale. It returns the planet's GameObject, so `_Building` shrinks to a `transform.Find` on the result. The private helpers in GameSceneTests and TaskTests go away. The existing planet-view assertions, such as the current game view being Planet and the camera size staying in range, should keep passing through the shared helper.